The HTML tech-tree generator cannot be used. Its constructor and its page-creation method only throw "not implemented", so no tech-tree pages can be produced from a unit tree. It should accept a tree of unit nodes and produce one page for each node in it.

Right now the HTMLTechtreeGenerator constructor throws NotImplementedException, and so does createTechTreePages. Nothing can even build the generator. Since the AI side now yields a real BijectiveDictionary of UnitTreeNode, the generator has something to work on. In the constructor I keep the given dictionary as `original`. I also build a separate `tree` that holds the same types, each node wrapped in an ExtendedUnitTreeNode. That lets the page code carry extra per-node data without touching the shared nodes. I use TryGetValue for each key instead of walking pairs, which matches how the dictionary is queried elsewhere.

createTechTreePages then calls createTechTreePage once for each value in `tree`. I should check that `original`, `tree`, ExtendedUnitTreeNode and createTechTreePage exist with matching signatures elsewhere in the class. A test should build a generator from a generated tree and confirm that one page comes out per node.